The static helper class for object references is called `Typex_IObjectReferenceViewModel`. That name is unclear and does not follow .NET naming conventions, which makes it hard to find and confusing for anyone reading or calling it. Give it a conventional, descriptive name while keeping its behaviour and the error comparer's equality semantics exactly as they are.

Today `Typex_IObjectReferenceViewModel` is a public static class that holds `ObjectId`, which returns `oref.TryObjectSymbol` as an `FSharpValueOption<int>`. `WorkspaceGraphTranslationErrorEqualityComparer` calls it from both `Equals` and `GetHashCode`. `Equals` compares the two errors' `kind` and their object ids. `GetHashCode` combines the object id with `kind`. The prefix style and embedded interface name are unclear and unidiomatic. The conventional .NET shape for a static helper class about an interface is "…Extensions", so I'm renaming it to `ObjectReferenceViewModelExtensions`. I'm not turning `ObjectId` into a `this` extension method. That would change how callers invoke it and goes beyond a rename.

Only the class name changes. The method signature and body stay the same. All three call sites in the comparer need updating, and `Equals` and `GetHashCode` must keep using the same two fields so equal errors still hash alike. Since the class is public, other callers elsewhere in the project probably reference the old name and still need a look. I'm told no other code file changes, so there are probably none. No new behaviour needs a test. The existing comparer tests, if any, should keep passing, covering equal ids with equal kinds and differing ids.